The device-name part of the network check never hears from devices that announce themselves over DNS-SD. The inventory can already turn PTR, SRV and A records into named devices, but nothing in it asks the network for those records or reads the answers. When device names are among the requested checks, it should send one mDNS query for the known service types and listen for a short, bounded time. It should keep only devices the scope allows, or private addresses when there is no scope, and report whether listening finished or was cancelled.

Today the inventory holds a list of records and a packet counter. Its one public method builds devices from that list. It follows a PTR to a single SRV target, checks that the host name is plausible, and pairs the target with its A records. A record with a zero TTL cancels the matching one. Only addresses the scope allows are kept, and the output is sorted and capped at 64 devices. The class has no way to send a query or to take a response packet, so the list can only stay empty.

I want the class to do both jobs itself. The transport interface offers neighbours, reverse names, probes and a general discovery, but none of them sends a raw mDNS query and hands back the packets. Widening that interface would touch every implementation. So I give the inventory its own UDP socket, bound to the scope's local address (or any address when there is no scope). When a scope is present, I set the multicast interface to that address. The multicast TTL is 1, so the query stays on the link. The transport parameter stays in the signature for symmetry with the other collectors, although this path does not call it. Because the socket lives in a field, the class becomes disposable.

The query is a plain header: ID 0, flags 0, and a question count equal to the number of services in NetworkDiscoveryProtocols.MdnsServices. Each service name is written as length-prefixed labels and asks for PTR, class IN. The count goes into a single byte, which is enough only while that list stays under 256 entries. After sending, I read into a 9000-byte buffer under a token linked to the caller's token, which cancels after 3000 ms. Reading stops at 256 accepted packets. If the window runs out, the run still counts as completed. Only a cancellation by the caller's own token marks it incomplete.

Parsing is where the care goes. A packet without the response bit is refused. Questions are skipped by name plus four bytes. The answer, authority and additional sections are all read as resource records. If the data length runs past the packet, the packet is dropped. An A record must be exactly four bytes. SRV data skips six bytes of priority, weight and port before the target. Other record types are stepped over. Any InvalidDataException or ArgumentException discards the whole packet, so half a packet never enters the list and the counter moves only on success. The read helpers and the name reader already in the file need a look to confirm they throw those types on truncation and do not loop on compression pointers.

To cover the case without a scope, I split device building into an overload that takes an address predicate. The public overload passes scope.Allows, and the collector passes the private-address check when no scope is given. An early return with an empty, completed result when "network.device_names" is not requested matches how the probe suite gates reverse names on the same candidate.

Tests should feed crafted packets to the acceptor. A query without the response bit is refused. A truncated record adds nothing. An A record of the wrong length is refused. The 257th packet is turned away. A zero-TTL A record removes the device. A single SRV target becomes a named device inside the scope, and sorting and the 64 cap still hold. The collector should return an empty, completed result without the candidate, and an incomplete one when the caller cancels.